When an AutomationML file is imported, location and unit tags are created once for every device that has a value. If several devices share the same location or unit, the project ends up with duplicate tags, each with its own Guid. Separately, a device's EquipmentUnit often fails to resolve to its unit tag. Values such as "=U1-X" are cleaned one way when the tag is created and another way when it is looked up. The import should produce one tag per distinct location or unit identifier, and every device should link to the tag its value refers to.

Right now, when an identifier is registered, the location and unit values are run through CleanIdentifierValue and trimmed, and then a new EquipmentTag with a fresh Guid is appended to _locationTags or _unitTags whenever the value is non-blank. There is no check for an existing entry. A shared location or unit is therefore added again for each device, and lookups only work because FirstOrDefault picks the first match. I want to add the new tag only when no entry with the same trimmed identifier already exists in the list. That makes duplicates impossible and keeps the first Guid as the one every device points at. I also need to update the _locationTags doc comment so it stops describing the duplicate behaviour. A set or dictionary would be faster, but these lists are small, and the lookup elsewhere already works on lists, so Any() keeps the change small.

The unit lookup is the second problem. For EquipmentUnit, the code removes a single leading '=' and compares the rest directly against _unitTags. The existing comment says it outright: CleanIdentifierValue strips repeated markers and cuts at '-', so "=U1-X" never matches the tag "U1". The fix is to pass the value through CleanIdentifierValue before the FirstOrDefault lookup, so both sides are normalised the same way. I'll leave the leading-'=' strip in place; it is probably redundant now, but harmless. Whether EquipmentLocation or other keys have the same mismatch still needs a look.

Tests should check three things. Two devices with the same location produce exactly one location tag. Two devices with the same unit produce exactly one unit tag, and both devices get that tag's Guid. A unit value like "=U1-X" resolves to the Guid of the tag "U1". Identifiers that differ only in case remain distinct, because Equals is used.